In TriggerKiller's trigger handling, a local flag named kilsaus is always true and only gates the hitpoint decrement. It has an unclear name and adds noise and confusion. It should go, and hits on masked layers should keep reducing hitpoints whenever useHitpoints is enabled, exactly as now.

OnTriggerEnter first checks that the other object's layer is in mask. It then sets the local kilsaus to true and resets stayed to 0f. Next it calls GotHit(1, "Bullet") on the other object's Hitpoints component. After that it decrements hitpoints only when both kilsaus and useHitpoints are true. Since kilsaus is assigned true and never changed, the condition reduces to useHitpoints alone, and the comment beside it admits as much. The variable carries no information, and its unclear name makes readers wonder whether some path was meant to clear it.

I'm deleting the declaration and its comment and testing useHitpoints directly. Behaviour stays identical: the stay timer is reset and GotHit is called as before, and when hitpoints drops below 1 the object deactivates. I'll check that nothing else in the class refers to kilsaus. A test should confirm that with useHitpoints on, each masked hit lowers hitpoints and the object is disabled once it reaches zero, and that with it off, hitpoints is unchanged.